In PinAttemptThrottle, the private helper that bounds the remaining lockout time is called `validate`. That name is misleading, because the helper clamps a value and never validates or rejects anything. It also breaks the PascalCase convention used for methods. It should get a name that says what it does, with no change in behaviour.

Right now `Remaining` computes `until - clock()` when `BlockedUntil` is set and passes the result through the private static `validate`. That helper returns `TimeSpan.Zero` for any value at or below zero, returns `MaxWait` for anything above `MaxWait`, and otherwise returns the value unchanged. The comment above it already says it "clamps", and the doc comment on `Remaining` mentions "the clamp" capping a restored deadline. So `Clamp` is the honest name, and it fits the surrounding casing. I'm keeping it a separate private method rather than inlining the ternary into `Remaining`, because the named step keeps the property readable and keeps it tied to the existing comments.

This is a pure rename. The comparisons, the bounds and `IsBlocked` all stay exactly as they are. The method is private, so only the call inside `Remaining` needs updating. Existing tests should still hold: a past deadline gives zero, a far-future deadline gives `MaxWait`, and a value in between passes through unchanged.